The internal widget builders in the UI factory require every caller to pass a change or click callback. Some callers also have to spell out whether a label wraps. Many callers don't care about the callback. They read the widget's value later, or they wire events some other way. Today those callers have to write an explicit null. Labels almost never wrap, yet every call site has to say false. I want checkbox, slider, dropdown, button, text field and label creation to read cleanly when those trailing arguments are not needed. Existing callers should keep working unchanged.

In WidgetFactory, each builder ends with a required parameter. Checkbox, Slider and Dropdown take an onChanged action of bool, float or int. Button takes onClick, and TextField takes onSubmit. Label takes a wrap flag. The factory already passes null itself where it has nothing to hook up: Dropdown builds its own opening button with Button(mod, rootRt, "", null), and wires the click afterwards. So null is already a value these methods accept. Making it the default costs nothing in behaviour. It only removes noise at call sites, and other internal helpers in the project seem to be going the same way (WorldOps.Writable now defaults hostOnly to true).

I will give each trailing parameter a default: null for the callbacks, false for wrap. I am not adding overloads. Overloads would double the surface of an internal static class. They could also make a call ambiguous if someone passes a bare null, because more than one overload would accept it. Optional parameters keep one definition per widget, and every existing call compiles to the same thing. These are the last parameters in each signature, so no reordering is needed. The parameters in front of them, such as value, selected, placeholder, size and align, stay required, because no default for them is obvious.

The edge case that matters is that each builder must really tolerate a null callback when its widget fires. Dropdown's inner button already proves this for Button. For Checkbox, Slider, Dropdown and TextField I still need to check that the toggle, drag, select and submit paths invoke the action null-safely (?.Invoke or an explicit check). Otherwise a default of null becomes a crash the first time a user clicks. Wrap defaulting to false should match what most labels ask for now, but I'll check that no caller was relying on being forced to decide. Call sites that pass null or false today can be simplified later. That cleanup is optional and has no effect on behaviour.

The tests should build each widget without the optional argument and then drive the interaction: toggle the checkbox, move the slider, pick a dropdown option, click the button, submit the text field. Each should update its own state and not throw. A label built without wrap should end up with wrapping off. The tests should also cover the other path: a supplied callback still fires once per change, with the new value.